The popup, picture and sidebar tools each refer to the shared EnableBehaviour setting by their own names for the same states: OverMask, InFrame, InTime and OFF for the marker-placed state; Split, Parallel, ON_CLICK and ON_MOUSE_HOVER for the interactive ones; Disabled and NONE for off. This makes the code hard to read and the property boards hard to keep in step with the tools. The states should have one name each throughout the editor: None, OnClick, OnHover and Static. The popup markup tool should use these names everywhere, and its behaviour should not change.

The popup markup tool branches on _selectedObject.PopupBehaviour in many places: grabbing the anchor, building the popup rectangle, the pivot button-up, UpdatePivots, pivot visibility, default sizing, drawing, and path drag start, move and up. In each place the marker-matrix path is guarded by EnableBehaviour.OverMask. UpdatePivots checks Split or Parallel for popups whose position is stored as video coordinates on the object. The initialisation code treats Disabled as "no popup yet" and fills in Parallel as the default. The property-changed handler drops the tool when the behaviour becomes Disabled.

The problem is naming. The same enum has accumulated a name for each object kind. The picture tool tests InFrame, the sidebar tool tests InTime, and the picture property board uses NONE, ON_CLICK, ON_MOUSE_HOVER and OFF. All of these are being folded into None, OnClick, OnHover and Static. The enum declaration probably changes in another file, and once the old members are gone this file will not compile until every reference moves over. This is a rename, not a behaviour change. The job here is to map each old name to its new one and leave every condition exactly as it is.

The mapping for this file is as follows. OverMask becomes Static, because it is the state where the position lives in the markup matrix, and the picture and sidebar tools use Static for the same state. Disabled becomes None. Parallel, the default assigned when a popup is first enabled, becomes OnClick, so the defaults dictionary passes OnClick. Split becomes OnHover, which means the video-coordinate branch in UpdatePivots tests OnHover or OnClick. The else-if for the matrix branch keeps its shape. A behaviour that matches neither branch still leaves location unset there, as it does now.

I could keep the old names as aliases on the enum with duplicate underlying values and leave this file alone. I reject that because it keeps exactly the confusion the rename is meant to remove. Duplicate enum values also make switch statements and item lookups, such as the property board's combo box matching on Key, ambiguous. I also update the prose comments that mention OverMask, Disabled, Split or Parallel, so they describe Static, None, OnHover and OnClick. This includes the note in the pivot visibility code that the manual-tracking pivot shows exactly when PopupBehaviour is Static. I leave the short block markers and the Russian comment alone, since they carry no enum names the compiler cares about.

One risk needs checking. If EnableBehaviour values are persisted or sent to a server by name rather than by number, renaming members changes what gets written and read, and existing projects could fail to load. I need to look at how the behaviour is serialised. If it is by name, that mapping has to be handled where serialisation happens, not in this tool. The integer values should also line up, so that an old popup stored as OverMask is read back as Static and not as some other state.

Tests should pin down the following. A popup switched from None gets OnClick behaviour, relative size and a 30 by 30 size through the command. Changing PopupBehaviour to None clears _markingControl.CurrentMarkupTool. With Static, the drag and resize paths submit through _batchCommand or _processMarkup with the encoded matrix, and the manual-tracking pivot is visible. With OnClick or OnHover, the popup is positioned from video coordinates and the manual-tracking pivot is collapsed.